The desktop app's API outcome set cannot describe several real server responses: an unreachable server, not found, forbidden, SUNAT being down, a captcha being needed, or the SUNAT portal having changed. Screens need to tell users what actually went wrong instead of showing a generic server error.

Right now this file declares `GarbebexApiOutcome` next to the result type. The enum has Ok, Unauthorized, NotImplemented, InvalidRequest, Conflict, RateLimited, ServerError and a group of two-factor and challenge states. It has no value for a transport failure, a 404, a 403, or the SUNAT-specific 502/503 cases. A client that reads the status together with the `{error, message}` body has nowhere to put those cases. I'm moving the enum out of this file so it can grow on its own. The result type stays here, with Value set only for Ok and ErrorCode/ErrorMessage possibly null.

The new member names don't match the old ones exactly (BadRequest versus InvalidRequest), so I need to check every switch over the old members, including the two-factor and challenge ones, before I drop or rename anything. Tests should check a few mappings. A 503 with `worker_unreachable` becomes CaptchaRequired, and a 503 with `bootstrap_infra` becomes SunatUnavailable. A 404 passes its message through. A non-JSON 401 gives null code and message. An HttpRequestException becomes NetworkError.